On OldCardDeviceSetting, IntPort does not round-trip. Setting it to 2 stores "COM3", and reading that back returns 3. A value written through IntPort should come back unchanged, so that assigning port 2 selects COM2 rather than the next port up.

Right now the IntPort getter parses the number after "COM" in Port and falls back to 1 if it cannot parse. The setter writes "COM" + (value + 1). Because of that extra one, every write moves the port up by one, and a read followed by a write of the same value drifts further each time. The summary comment even records the asymmetry as if it were intended. I could instead subtract one in the getter to make the two sides agree. That would still disagree with the literal "COM" name stored in Port, and a plain string setting like "COM2" would come back as 1. So the setter should store the value as given, and the comment should describe the symmetric behaviour.

Callers may have been passing a zero-based index and relying on the +1. That probably includes UI code that binds to IntPort, and it needs a look so nothing ends up pointing one port lower than before. Settings that are already saved keep their "COMn" string and read back the same as before. A test should check that setting 2 gives Port "COM2" and IntPort 2, and that a Port that does not parse still reads as 1.